Two problems in the job-handling code. First, ExecuteNextJob can throw a NullReferenceException while building its "ready to start job" log message when the service environment is null, so the log itself crashes the method. Second, cancelling a session detaches the connection-unlocked handler from the current job even when that job belongs to a different session, which can break the running job's completion handling.

At the start of ExecuteNextJob, the Log.Info call dereferences this.serviceEnvironment three times, for ExistConnHandle, ConnIsClosing and ConnIsOpening. The comment just below says a job may start only when the environment exists, so a null environment is a state the method is meant to handle. Right now the log line throws before that check is reached. I'll use null-conditional access in the format arguments. A null value then just formats as empty in the message and the method goes on to its own guard. I'd rather not reorder the check ahead of the log, because the log is what makes that state visible.

In the cancel path, the handler is currently removed whenever CurrentJob is non-null. I'll unsubscribe OnConnectionUnlocked only when CurrentJob.SessionId equals cancelSessionId, so cancelling some other session leaves the running job's subscription in place. Tests should cover ExecuteNextJob with a null serviceEnvironment not throwing. They should also cover cancelling a non-matching session id keeping the current job's ConnectionUnlocked handler, and cancelling the matching id removing it.